The text-type edit fields on this form (web, e-mail, fax, phone, postcode, province, town, address, name and NIF) name their data type in a way that no longer agrees with the rest of the project. Across the forms the same "plain text" type appears as Texto, STRING, tString or Text, depending on who wrote the form. I want every text field to use the single name the TEdit control now settles on. The project should build again and the forms should open in the designer. The fields should still accept ordinary text exactly as before.

This form's InitializeComponent sets up ten TEdit controls: EditWeb, EditEMail, EditFAX, EditTelefono, EditCodigoPostal, EditProvincia, EditLocalidad, EditDireccion, EditNombre and EditNIF. Each one assigns DataType = TEdit.TDataType.Texto, next to Decimals = 0, an IBeam cursor, a pale-yellow FocusedBackColor and black ForeColor. All of them are free-text inputs. None is numeric or a date.

The trouble is that the "text" member of TDataType is spelled differently from form to form. Here it is Texto. Other designer files use STRING, tString or Text for the same purpose. The TEdit enum is being brought down to one canonical member, String. Once that happens, any form that still names an old spelling stops compiling. A designer file that fails to compile also can't be opened in the Visual Studio designer, so this form has to follow.

One alternative would be to keep the old names as aliases inside the enum, for example giving Texto the same value as String. That would keep this file building without edits, but I don't want it. With duplicate values the designer serializes whichever name it picks, so the inconsistency would quietly come back the next time someone touches a form. It would also leave several names meaning the same thing in every IntelliSense list. A single member name and updated call sites is the cleaner end state. The edit here is purely mechanical: Texto becomes String on each of the ten controls. I leave every other property alone, including Decimals, the colours and the cursor.

A few points need care. Some files refer to the type as TEdit.TDataType and others as fentaNix.TEdit.TDataType. Both resolve to the same type inside namespace fentaNix, so I keep each file's existing qualification rather than rewriting it. A member called String is a legal identifier. When it is accessed as TDataType.String it can't collide with the C# keyword string or with System.String. I also want to make sure no other code in this form's code-behind compares against TDataType.Texto. If anything does, it has to be renamed at the same time.

This form isn't the only one affected. Several other forms need the same treatment for their own text fields, covering the STRING, tString and Text spellings, on controls such as EditCodigo, EditIBAN, EditBanco, the phone and fax pairs, EditObservaciones, EditDescripcion, EditClave and similar ones. Any non-designer code that switches on TDataType probably also needs checking, so that only the surviving name is left anywhere in the solution.

For verification, the most important check is that the whole solution compiles with no reference to the retired member names. After that, this form should open in the designer without errors. When it is saved again, the designer should write TDataType.String back unchanged, which shows the names agree in both directions. At runtime the ten fields should still take arbitrary text, including letters in NIF and postcode and symbols in e-mail and web. They should not pick up any numeric formatting or decimal handling, because the data type they request has the same meaning as before.